Building an XML serializer for the type that holds SonIslemTarihi and Ilkislemtarihi fails because both DateTimeOffset properties are marked nullable, which a plain value type cannot be. Calls that serialize or deserialize this type need to work again.

SonIslemTarihi (Order 11) and Ilkislemtarihi (Order 12) are plain System.DateTimeOffset properties, but their XmlElementAttribute sets IsNullable=true. XmlSerializer does not allow IsNullable on a non-nullable value type. It probably throws when the serializer for the containing type is built, so any service call that touches the type fails before any data is read. The fix is to drop IsNullable and keep Order as it is, so element order stays the same. The other option is to change both properties and their backing fields to DateTimeOffset?, which would make the attribute valid. But that changes the public type that callers read and assign, so I prefer to fix only the attribute.

One trade-off: if the service ever sends xsi:nil for these elements, the value can no longer be read as null. That is worth checking against the service schema. A test should build an XmlSerializer for the type without an exception and round-trip sample values for both properties.